On the trip details screen, a driver who moves a trip back to an earlier status and then picks "Arrived at Pickup" or "Arrived at Dropoff" again sees the pick go nowhere. The trip keeps its previous status because an arrival was already recorded. Re-picking an arrival status should set the trip to that status every time. It should still not ask for the odometer a second time, so drivers can correct a mistaken status without the trip getting stuck.

In the status picker handler, the PickupArrived and DropoffArrived cases wrap everything in a check on trip.PickupArrivedStatusHit or trip.DropOffArrivedStatusHit. Inside that block the code may take an odometer reading. It then sets trip.Status, raises the hit flag, and mirrors the flag onto the matching item in App.TripListViewModel.AllAvailableTrips. Because the status assignment is inside the block, a revisit after the flag is set skips it entirely. The flag is only meant to suppress the odometer prompt. When the driver picks Enroute to Dropoff and then Arrived at Pickup again, the flags are not cleared by the code at the top, because that is not moving back past the arrival. So the status silently stays at DropoffEnroute.

The fix is to keep the one-time work inside the flag check and move the status assignment after the if block in both cases, so it runs either way. I considered clearing the flags on every status change instead. That would bring the odometer prompt back on each revisit, which the comment says is exactly what the flag exists to prevent. I also update the comment to state that the status is set regardless.

The test for going back should walk one trip through pickup arrived, dropoff enroute, pickup arrived again, then dropoff arrived, completed (confirming Yes), dropoff arrived again, and finally pending. It should then assert the whole recorded status sequence, not just the final value, so each arrival revisit is checked.